The house page's data script (ScriptHausParameter.js) comes out cut short for ordinary houses. A room or light whose name does not match a sensor, for example a room whose power sensor has its own name, breaks the script. So does a window that has never moved and has an empty event log. The script then stops at that point, and later windows and the whole light list are missing, so the web page shows an incomplete house. A light whose same-named sensor has no tariff should also not break the cost figures. Every room, window and light should always appear.

The script builder walks RaumPar, FensterPar and LichtPar and appends one JavaScript object per entry. For rooms and lights it picks the tariff with getSensor(.Name).Tarif. The sensor that matters for the figures is .Power.Sensor, not the entry's own name, so a room named "Wohnzimmer" with a power sensor "Strom WZ" has no sensor of its name. getSensor then probably returns Nothing, and reading .Tarif throws. For windows the code reads .EventLog(.EventLog.Count - 1). On an empty log that index is -1 and throws too. The existing comment says what follows: the surrounding Catch returns only the script built so far. One bad entry therefore drops everything after it.

For the tariff, the smallest honest fix is a null-conditional read that falls back to ePowerTarif.none. I considered looking the tariff up through .Power.Sensor instead, since that is arguably the more meaningful sensor. That changes which tariff existing setups display, though, and the comment says the tariff comes from the sensor registered under the name. I keep that rule and only make the missing case harmless. I am updating the comment so it says that no such sensor means tariff none.

The price lookup has to handle none as well. It matters both when the sensor is missing and when the named sensor exists with no tariff set, which is the case the light in the test hits. KiloWattStundenPreis(tarif) is probably not happy with none. I want the price to come from KiloWattHourPrice(tarif) and use its .HT part for all four counter figures, day, week, month and year, in both the room and the light block. I need to confirm that KiloWattHourPrice gives a usable zero-like price for none rather than throwing. If it throws, nothing is gained. I also need to confirm that HT is the right component for these cost figures.

For windows I use EventLog.LastOrDefault and guard on Nothing. lZeit falls back to Date.MinValue only so the line stays valid. The string branch checks lr Is Nothing first and sets an empty Alz, so no "Mon 00:00"-style date ever appears for a window that never moved. I still need to check whether anything later in the window block reads lr or lZeit and assumes a real entry. The same goes for anything that indexes EventLog the same way. The Alz text for today and for older entries stays as it is.

The outer Try/Catch can stay. It still protects against genuinely unexpected failures, but these ordinary configurations should no longer reach it. I am not widening it or adding per-entry catches, because that would hide real errors in the same silent way.

A web-server test should build exactly this house. It needs a controller with a power sensor "Strom WZ" that has Tarif2 and a sensor "Stehlampe" with no tariff. The room "Wohnzimmer" uses "Strom WZ" as its power sensor. The window "Fenster WZ" has no events, and the light "Stehlampe" is also in the room. After logging in, fetching ScriptHausParameter.js must contain RaumPar[0], FensterPar[0] and LichtPar[0] with their names. LichtPar is the strongest check, since it comes after the windows and was lost whenever anything earlier threw. The test must also restore public_frmHaus, public_frmDiagramm and RaumPar so it does not leak state into other tests.